The GAEB XML converters refer to the country-type enum through names like Item0 and Item1, and other schema versions use yet other names (EU, EUCountry, E, EmptyZZ) for the same value. This makes the code hard to read and easy to get wrong. The European Economic Area and "other country" cases should read the same and clearly in every version, with no change to behaviour.

In the 3.3 2019 writer, a non-blank CountryCode is copied into CntryName and CntryType is set to tgCntryType.Item1. Then, if IsInEuropeanEconomicArea is true, CntryType is overwritten with Item0, even when there is no country code. Item0 and Item1 don't tell a reader which one means EEA. Across the schema versions the generated enum uses different names for the same two values, such as EU, EUCountry, ISONum3166, CountryCode and EmptyZZ. I am giving these members readable names, EEA and Other, and using them in every converter, both the ToGAEB writers and the FromGAEB readers. Here that means Item1 becomes Other and Item0 becomes EEA. The order of assignments stays as it is, so EEA still wins over Other.

This is only a rename. The XML enum values each member serializes to must stay exactly the same. The enum member attributes probably need a check to confirm that. A round-trip test should pin this down. It should write a party with a country code and the EEA flag set, check that the serialized CntryType value is unchanged, and check that reading the XML back sets IsInEuropeanEconomicArea.